The table-building code in the rich text box helper uses names that mislead readers. `imageCellwidth` and `imgCellPostions` (which is also misspelled) suggest image cells. In fact they hold the widths and right-edge positions of every cell, and the loop variable `width` actually holds a position. The names should say what the values are, so the code is easier to maintain.

Right now the code divides `richTextBox.Width` by `row.CellCount` to get a pixel cell width, multiplies it by 14 into `imageCellwidth`, then adds it up into `cellPosition`. Each running total is stored as a string in `imgCellPostions`. Those strings are appended after `cellHeader` in a foreach whose variable is called `width`. Nothing about images is involved, so the "img" prefix is wrong. The values written are cumulative right edges, not widths, so `width` is wrong too. I'll rename them to `rtfCellWidth`, `cellPositions` and `position`, which also fixes the "Postions" typo.

This is a rename only. The arithmetic, the loop bounds and the output string stay exactly the same. A test, if anyone writes one, should check that a 300-wide box with three cells still produces edges 1400, 2800 and 4200 after each `cellHeader`. These names are local, but I'll still check the rest of the file for any other use of the old ones.